When I switch to a different leaderboard or change the filter, the highlight does not end up on my own row. The rows for the new board arrive later than the switch, so any attempt to select my entry at switch time finds nothing to select, and the cursor just starts at the top. After a board or filter change, my own entry should be highlighted once the scores load. It would also help to log what each board returned, to make problems easier to trace.

In the state that handles a board change, the code assigns `_nextLeaderboard` to `_currentLeaderboard`, calls `SelectUserSelection()` right away and clears `_bChangedFilter`. Later, when the scores come in, the results branch runs `ClearSelection()`, rebuilds the rows with `CreateSelectionFromInfo` and calls `_selectionControl.ResetSelection()`. So the early selection either runs against an empty or stale list, or it is wiped when the list is rebuilt. The player's own row is never highlighted after a change.

I'll add a private `_selectUserRow` flag. It gets set at the point where the board changes, and it gets consumed in the results branch after `ResetSelection()`. There it clears itself and calls `SelectUserSelection()` against the fresh rows, and this happens before `UpdateSelectionBox()` so the box follows the selection. I'm leaving the early call in place for now because it is harmless. I'm not moving selection into `CreateSelectionFromInfo`, because that runs once per row. Consuming the flag means that later page turns or refetches don't pull the cursor back to the player.

Edge cases. The player may not appear in the fetched window at all, so whatever `SelectUserSelection` does in that case probably still needs a look. That is also why I only log "own row selected" when the selected item's `OnlineID` matches `LeaderboardManagerBase.Singleton.Username`. I'm adding an NLog logger that reports the board name, the filter, the score count and the starting rank (`FetchedBaseRank + 1`). A test should switch boards or filters, then deliver scores that include the user's entry, and assert that this row is selected. A second fetch should leave the selection alone.